The GNSS device code no longer matches the shared enums it depends on. The output data rate, sky-view obstruction and antenna code types now use one consistent naming scheme across the devices, but this class still refers to the old member names. It therefore does not build with the rest of the project. The class should use the current member names without any change in behaviour. The rate suffix in the device name, the mapping from sky-view obstruction to channel configuration and cut-off angle, and the default antenna code reported when detection fails should all work exactly as they do today.

Today this class refers to several enum members by names the shared types no longer use. In the device name, GetSupportedPositionDataRate() is switched over with OutputDataRate.EveryHundredthSecond through EveryFifthSecond to add a " 100Hz" to " 5Hz" suffix. The sky-view logic switches on m_eSkyViewObs with SkyViewObstruction.Open, Intermediate and Obstructed. It also maps the reverse way, from a default channel config and cut-off angle back to an obstruction level. QueryConnectedAntenna starts from GNSSAntennaCode.n_a. The sibling device classes are all moving to the same scheme: Unknown as the fallback, PerSecond-style rate names, and Low/Medium/High for obstruction. This file is what still holds the build back.

The mapping I need to keep is Open to Low, Intermediate to Medium and Obstructed to High. Low obstruction means open sky. The cut-off angles stay attached to the same levels: 5.0 for low, 10.0 for medium and 12 for high. For the default antenna configuration, every level still maps to GNSSChannelConfig.Low. For IntegratedFullHeightCarbonFiberRange, Low maps to Medium channels, Medium to High, and High to Low. The reverse mapping has to mirror these pairs exactly, or a round trip will silently land on a different level. For GG04, SetPDPFilter stays enabled for the two lesser obstruction levels and off for the worst one. On the rate side, the Hz suffixes must stay the same. Only the case labels move to HundertPerSecond, FiftyPerSecond, TwentyPerSecond, TenPerSecond and FivePerSecond. The spelling "Hundert" is unclear, but it is the member name the shared enum now carries, so I match it rather than invent another.

I could add the old names back as aliases on the enums and leave this file alone. But the other devices are already dropping those names, so aliases would keep two vocabularies alive. They would also make switch statements prone to duplicate-case errors, because aliases share values. A straight rename in every use keeps the code honest. I am also not touching any logic here, only identifiers.

One readability risk is that SkyViewObstruction.Low and GNSSChannelConfig.Low now sit side by side with unrelated meanings. High obstruction maps to Low channel config, which looks odd at a glance. It is correct, and I will read those switches carefully rather than pattern-match. The channel-config enum is also gaining Low, Medium and High next to GPS16. This file already uses GNSSChannelConfig.Low, .Medium and .High, so those members probably did not exist before, and that part should now resolve too. I also still need to check whether any of these enum values are saved to settings or sent as integers. If the renamed types changed member order or underlying values, stored configurations could decode differently. That is worth a look in the enum definitions.

Beyond this class, every remaining reference to the old member names has to go, including any in UI code, persisted-config readers or tests. A project-wide search for n_a, EveryHundredthSecond, Open and Intermediate is the quickest way to find stragglers.

A test should pin down the obstruction mapping for both antenna configurations in both directions: each level gives the expected channel config and cut-off angle, and those values map back to the same level. It should also check that the GG04 PDP filter is on only for the low and medium levels, and that each supported rate gives the same Hz suffix in the name. Finally, QueryConnectedAntenna should return the Unknown code when the port gives no usable answer.